When a drawing is saved and reopened, the ISO layers ISO_LIN_PRE, ISO_LIN_RES and ISO_LIN_WOR should still have their colours: 30, 140 and 70. Today nothing checks this. Users depend on these layer colours to tell the line types apart, so a save that loses them should be caught.

The entry point tests open the sample with OpenSample, then check behaviour such as the update message for an old drawing. None of them check what ends up in a saved file. The ISO layers are probably created or coloured when a document is added, but I need to confirm that the colours are in the database itself. If they are only applied to the open document, they would be lost on save. The test is what shows which case holds.

I am adding a test that follows the real workflow rather than reading the layers in memory. It creates a new document through the DocumentManager, saves it to a temporary .dwg file, and opens that file again. In a transaction it looks up each layer by name in the LayerTable and compares the ColorIndex values to 30, 140 and 70, in that order. If a layer is missing, the lookup throws, which also makes the test fail. The temporary file is not deleted afterwards, so cleanup still needs a look.